Date comparisons in the breeding code use two different DateComparisonType members, Date and Day, and both appear to mean "compare by calendar day, ignoring time of day." The duplication makes readers unsure whether the two behave differently. The code should use one clearly named, day-only comparison everywhere, with no change to how sow sheets, farrowings, reports or mobility data are computed.

In the sow sheet processing, two checks compare dates at day level. The first picks a futureEvent, meaning a breeding event of higher parity dated on or after the last event, and uses it to decide whether to leave the pen unchanged. The second reassigns a health treatment when its TreatmentDate falls before the StartDate or after the EndDate of activeLactationPeriod. Both pass DateComparisonType.Date. Other breeding files do the same kind of comparison with DateComparisonType.Day, for example the mortality minimum, the piglet treatment min/max and the farrowing date equality check. A comment there says "compared by day only," so the two members are probably meant to behave the same. I am moving every call site to a single member, DateOnly, whose name states the intent. I am not picking one of the existing two, because "Date" and "Day" are each ambiguous on their own. Whether the old members are removed or kept as obsolete aliases still needs a look in the enum and in DateHelper.

Behaviour must not change. A treatment timed late on its lactation period's EndDate day must stay in that period. An event of higher parity on the same day as the last event must still count as a future event. Tests should pin down these same-day, different-time cases for IsLessThan, IsGreaterThan, IsGreaterThanOrEqualTo and IsEqualTo under DateOnly. I also need to search the whole solution for any remaining uses of Date and Day, since further files change as well.